Exporting all works from the investment-program form to Excel needs to be dependable and readable. Each work class should get its own worksheet, and works with no class should go to a sheet of their own named "<не задано>" instead of being dropped or mixed in. While the export runs, the form must not let the user refresh the grid, because a refresh part-way through would change the data being written. Both buttons should be usable again once the file is written.

The InvestForm toolbar has btnExcelOut for the export and btnRefresh for reloading the grid. I need to check how the export behaves today. I need to know whether it groups works by class at all, what it does with specs whose work type has no class, and whether it runs long enough that the user can press Refresh during it. The outcome I want is this: as soon as the export starts, btnRefresh is disabled. When the export finishes, btnExcelOut is enabled again, and so is btnRefresh. If the work runs off the UI thread, both re-enables must happen back on the UI thread.

For sheet naming, I group by the class of each item's work type, with one worksheet per class. An item with no work type, or a work type with no class, goes under "<не задано>". Sheet order should be stable, with the known classes first and the unset group last. I still need to confirm that a description like "Прокладка КЛ …" really resolves to the "Строительство" class. I also need to confirm that the fixture's other items, which have no work type, end up in the unset group. Empty groups should produce no sheet.

The test builds an application with one invest-program item, opens the form and clicks export. It asserts that Refresh is disabled straight away. It then pumps Application.DoEvents until btnExcelOut comes back, with a 30-second limit. After that it checks that Refresh is enabled again, then opens the written file with ClosedXML and compares the sheet names, order included. The test finds the file by the trace line ending in ".xlsx", so the export has to write its output path to Trace. I need to check whether it already does that, or whether the logging has to be added.